When adding a tool under Mono on Linux, an absolute path such as one starting with "/" is kept whole as the tool's name instead of being cut down to the file name. The tool then shows up under its full path and gets a definition key built from it. The stored tool name should be just the file name, however the path begins.

When the form saves, it takes the path from whichever OS text box is checked: txtToolNameXP, txtToolName2000 or txtToolName2003. If that path contains Path.DirectorySeparatorChar, it stores only the part after the last separator as app["Tool"]. The test for a separator is IndexOf(...) > 0, so a separator at index 0 does not count. A Windows path like "C:\x\tool.exe" has its first separator at index 2 and works. A Unix absolute path has "/" at index 0, so it falls into the else branch, and the whole path becomes the tool name. The tool name probably also feeds the definition key and the list entry, so the bad name shows up there too.

The fix is to treat any occurrence as a match by testing >= 0 in all three branches. The Substring after LastIndexOf + 1 is already correct for a leading separator. A bare name with no separator still gives -1 and is kept as is. I am not switching to Path.GetFileName, so the behaviour stays the same for other inputs.

A test should add a tool whose absolute path starts with the separator. It should check that the list row reads just "mytool.exe" and that the definition key is built from that short name. Adding the same command a second time should still be refused.